When the HTTP helper reads a server reply, it always decodes it as UTF-8 and ignores the charset the caller supplies. Servers that answer in another encoding, such as GBK, come back garbled. Replies should be decoded with the caller's charset, falling back to UTF-8 when none is given. Error responses should also be released rather than left open.

Right now the response stream goes into a StreamReader built without an encoding, so it always decodes as UTF-8. The comment there even says charset only encodes the request body. A caller that passes a non-UTF-8 charset gets a request encoded one way and a reply decoded another, and the text comes back mangled. I'll pass charset to the reader and use UTF-8 when it is null. That keeps today's behaviour for callers who pass no charset, and I'll fix the comment to match. I could try to detect the encoding from the response headers, but the caller already tells us the charset, so using it is simpler and matches how the request is encoded.

There is a second problem. When GetResponse throws a WebException for an HTTP error status, ex.Response holds a live response that is never closed, which can tie up connections. I'll close it first in the catch block and check for null, because timeouts and connection failures carry no response. The rest of the catch still reports a connection failure as before. A test should check that a reply encoded in a non-UTF-8 charset decodes correctly when that charset is passed, and that a null charset still gives UTF-8.